The planetary shield chart never refreshes. It has no update step, so it shows neither the planet's shield energy, capacity, fill percentage nor recovery rate, and it never warns when the planet has no shield. Players need the live readout to judge their defenses.

UIChartPlanetATField has no _OnUpdate today, so its texts and groups are never set from any data. The stat plan can now hand out the field for its tracked planet through GetField, which returns null when the planet has no factory or the pool is too short. It reads the entry at the planet's index + 1 in defenseSystem.fPool. The chart should cast basePlan to PlanetATFieldStatPlan each update and bail out if the cast fails. It toggles warningGroup and commonGroup on whether a field exists, then fills the texts. Energy and cap are shown in MJ, divided by 1,000,000 and formatted "0.###".

The fill ratio needs a guard against a zero energyCap, falling back to 0. It uses integer percent math, probably fine for display. resistRecoverPerSec is shown raw. A test should open the chart on the local planet and check that the warning is active first. It then installs a field with 1,500,000 of 6,000,000 energy, runs a frame, and expects "1.5", "6" and "25%" with the warning hidden.